One viewer test asserts that no viewer script is written for the newer PDF, but it builds the expected script path by hand with different name mangling from the helper that reads scripts. The colon is not stripped, so on drive-letter paths it probably checks a file that could never exist and the assertion cannot fail. The check should look at the real location.

The shared Script helper derives the script name by removing "/", "." and ":" from the PDF path. It looks in the TESTDIR folder inside the PDF's directory for TestJS.<name>.txt and reads that file. The negative assertion for newer repeats this by hand from d, but it strips only "/" and ".". With a path like C:\..., the colon stays in the name, so File.Exists is checking a different and probably invalid name, and Assert.False passes whatever the program wrote.

I will split the path computation into its own ScriptFile function and have Script read through it. The existence check then calls ScriptFile(newer), so the mangling rule has one source and the two checks cannot drift apart again. Its base folder also becomes GetDirectoryName(newer) rather than d, which I assume is the same folder. The test should now fail if a script for newer is actually written. The tidy-up that moves the sorted-file-names expression into App.Names is separate, and the call sites only need to swap in that helper.